Several test fixtures each repeat the same steps to start the game and build a custom-gamemode run from slot settings. The copies have already drifted: one tracks the loader and one hardcodes loops. The run setup should live in one place so every test builds runs the same way.

Right now the Play helper in this test file writes each slot's contents and loop count into the settings, activates the initializer, sets the game manager's gamemode to the endless mode, and creates and initializes a WorldLoader. Other fixtures have near-identical copies. One keeps the loader it created and fixes loops at 1, one sets slot 0 to "Silos" inline, and one builds with no slots at all. Each copy is a separate place where the startup order can go wrong.

I'll give the shared host class one helper. It takes the initializer and (slot, contents, loops) tuples, does the same steps in the same order, and returns the loader so the fixture that needs it can still keep it. The fixture that takes only (slot, contents) maps its slots to loops 1 before calling, and the empty-slot case just passes nothing. Play itself then only calls the helper and returns the endless mode's regions. Tests should still see the same regions as before, though the "Silos" fixture now writes its slot before activating the initializer rather than after.